In prvInitializeEventLogTable, the local variable that holds the DataSet's name ("EventLogDataSet") is called lColumnNames. That name is misleading, because the value names the data set, not any columns. Readers can easily confuse it with the column key array next to it. Please give it an accurate name.

In prvInitializeEventLogTable, the string "EventLogDataSet" sits in a local called lColumnNames. Its only use is as the constructor argument for lDataSetWithSequences. The real column names live in lKeyName ("Type", "Time", "Source", "Message"), so anyone skimming the method could reasonably think lColumnNames feeds the column loop. A name that matches the neighbouring lTableName, such as lDataSetName, states its role directly.

I could inline the literal into the DataSet constructor. I prefer to keep it a local next to lTableName, because the method declares its setup values together at the top. The string value and the DataSet construction stay exactly the same, so runtime behaviour does not change. The variable is local, and its uses in this method are the declaration and the constructor call, so both get renamed together. No test is needed beyond checking that the build still compiles.